The orifice cavity-name dialog, like several other forms in this add-in, still relies on the HyDrawCAD2019 utility library. The rest of the product now targets the 2024 release, and one form even points at the 2020 one. The library path lookup and the on-screen placement of the dialog should come from the 2024 utility, so the whole add-in builds and runs against a single, current version.

In CavNmForOrifice, three places build a HyDrawCAD2019_Utility.CUtility only to read MDToolLibraryPath before opening a cavity library: the load path that fills the library list, and two later handlers. The Shown handler calls the static GetFormLocationAsPerScreen on the same 2019 class. When the project moves to the 2024 utility assembly, these fully qualified names either stop resolving or bind to an outdated reference. I am retargeting each of them to HyDrawCAD2024_Utility.CUtility. The members used stay the same, MDToolLibraryPath and GetFormLocationAsPerScreen, so the logic around them does not change. I am assuming the 2024 class still exposes both with the same meaning, but I still need to confirm that.

A project-wide Imports with unqualified CUtility would be tidier, but that is a separate refactor. For now I am swapping the qualifier in place, as in AssignCavityName, fSetLibrary, FModifyMaster, CrossPilotConfig and the other forms. FEditUserMenuItem currently points at 2020, so it moves to 2024 as well. I should search the solution for any remaining 2019 or 2020 references, including the project reference itself. A useful check is that the dialog lists libraries from the configured MD Tools path and opens positioned by the utility.